The fallback sound lookup in the audio manager picks default collections by bare numbers such as 2, 3, 9 or 12. Nobody reading it can tell which number means unit melee, tower damage or enemy death without cross-checking the audio library data. One wrong digit plays the wrong sound and nothing reports it. I want each fallback to say by name which default it means: player ranged, unit melee, tower death and so on. Every case must resolve to exactly the same collection as today, so players hear no difference and the library data needs no edits.

When no per-type collection exists, the sound selection in AudioManager falls back to audioLibrary.npcDefaultCollections. It passes an integer slot to FindCollection. The player branch uses 2 for melee and tries 1 then 3 for ranged. The unit branch uses 2, 3, 4 and 5 for melee, ranged, damage and death. The tower branch uses 6, 7 and 8 for ranged, damage and death. The enemy branch uses 9 through 12 for melee, ranged, damage and death. The only record of what those numbers mean is a comment on the player ranged case, and it also speaks in slot numbers. This is the same kind of cleanup happening in DataManager, where hard-coded 4, 2 and 10 become Settings.selectableAmounts and Settings.levelsPerWorld.

The problem is readability and fragility, not a wrong result. A literal 7 does not say "tower damage". If the default list is extended, a typo or a shifted index goes unnoticed until someone hears the wrong clip. Naming each default fixes that at every call site. It also lets me rewrite the player ranged comment in terms of playerRanged and unitRanged instead of slot numbers.

I'll give every default a name in NpcDefaultAudioTypes and cast it to int at each call: playerRanged 1, unitMelee 2, unitRanged 3, unitDamage 4, unitDeath 5, towerRanged 6, towerDamage 7, towerDeath 8, enemyMelee 9, enemyRanged 10, enemyDamage 11, enemyDeath 12. The obvious alternative is to change FindCollection to take the enum. But the same helper is called with the per-type `type` integer against unitAttackCollections, unitDamageCollections, towerAttackCollections and the rest, so it has to keep accepting an int. A second overload would add surface for little gain. Casting at the fallback sites keeps FindCollection untouched and changes only how the argument is spelled.

The edge case that matters is the numeric value behind each name. The enum members must equal the old integers exactly. Whatever key FindCollection matches against in npcDefaultCollections was authored against those numbers, probably in serialized library data, and that is what lets the library data go unedited. If the enum relies on implicit sequential values, member order is what guarantees 1 through 12. Something has to occupy 0 for that to line up, and I still need to check what that entry is and that no call here depends on it. Explicit values would be harder to break by reordering. The player ranged order also stays the same: playerRanged first, then unitRanged. The walk branches have no default fallback in these blocks, so they stay as they are.

Beyond this file, I should check whether anything else indexes npcDefaultCollections with literals, such as editor tooling or the library's own definition. Those should use the same names so the mapping lives in one place. I also need to confirm the enum is declared somewhere this class can see.

A test should pin the integer value of each NpcDefaultAudioTypes member to the slot it replaces, 1 through 12 as listed above. That stops a future reorder from silently remapping sounds. Behaviourally, I'd want a case for each object kind and audio kind where the per-type collection is missing. Each should resolve to the same default collection as before. Player ranged needs two checks: that playerRanged is tried first, and that unitRanged is used only when playerRanged is absent.